The ValidationType severity members mix German and English names (Fehler, Warnung, Info, Exception) with English ones such as Error. We want one consistent English naming so callers read uniformly and severities like fatal versus ordinary errors are unambiguous across the import and export code.

In this file, the IsybauXML pump import reports a missing control shaft, PumpeSteuerschachtExistNot, with ValidationType.Exception. It uses the same severity for any exception caught while reading. That severity member is being renamed. Exception becomes Fatal, and the German members elsewhere become English: Fehler becomes Error, Warnung becomes Warning, Info becomes Information. Every use has to follow, or the build breaks. The meaning stays the same. These messages are still the most severe class, so they should map to Fatal and not to Error.

The other call sites follow the same mapping. These include the Kante import, the database export, the SWMM ValidationFailed handler, and the notes export, which groups Error together with Fatal. I still need to search the remaining unlisted files for the old names, including anything that persists or compares severities by name or string. A test should check that these import failures are still counted as fatal. It should also check that HatFehler and the error-sheet filtering still pick them up.